The checkpoint file written during capture can fall out of step with what playback expects. Stale lines from earlier runs can linger, and a VPG whose VMs are all already tracked as clients gets no line. Each run should write exactly one line per VPG, in order.

The checkpoint is written as one line per key of vpgIdentifiers, and PlaybackCapture reads those lines back by position. Two things break that alignment. First, a VPG only becomes a key in vpgIdentifiers inside the branch where a new Client is created for a VM. If every VM of a VPG is already in _clients, that VPG never appears, so it gets no checkpoint line and every later line shifts. Second, the write loop probably appends to filePathChkpnt, which is never cleared, so a second run leaves the old lines in front of the new ones.

I will register the VPG key for every VM before the _clients check. Only new VMs are still added to its list, so an already-known VPG may end up with an empty list. That is acceptable because the goal is positional completeness. I will also delete the checkpoint file before the loop. File.Delete does not throw when the file is missing, though the directory must exist. A test should run capture twice, including a VPG whose VMs are already clients, and check one line per VPG in key order.